When the hardware licence provider resets its shared state, the collected drive hashes are not reset with the other cached values. A later check can then see stale drive data, or a table that was never created. Resetting should give every check a fresh, empty drive-hash table.

The reset block in HardwareLicenseProvider clears its shared state. It sets _isRevoked to False, gives _licenseFeatures a new Hashtable, and blanks _cachedUuid and _cachedMotherboardName. The drive-hash table is left out. The drive-hash lookup, probably ContainsDriveHash, which ValidateLicenseKey uses for the drive block, then reads whatever an earlier run left behind. It could also hit Nothing if no other code creates the table. The fix is to give _driveHashes a new Hashtable in the same place, the same way _licenseFeatures is handled. I won't create it lazily inside the lookup, because that would not clear stale entries after a reset. While I am here, I'll drop BitFlag30 and BitFlag31, which look unused. I still need to search the project to confirm nothing references them.

I should check that _driveHashes is declared as a shared Hashtable, and whether the same reset also has to clear a matching MAC-hash table. A test, using the friend access the tests now have, should pin down two cases. After a reset the drive-hash table must be empty, not Nothing. Entries added before the reset must not survive it.